Beasts standing well inside the lobby are treated as outside the fence: they keep being flagged as out of bounds, and the random spots the lobby picks for them land off the floor. The vertical bounds check and the random vertical pick should both respect the fence's actual bottom and top, so beasts can rest and roam inside the lobby.

The fence is built as (minX, maxX, lobbyFenceMaxY, lobbyFenceMinY) plus a margin. So z holds the value named max and w the one named min. With a real layout, z comes out as the bottom and w as the top, although the local names suggest the opposite. IsInLobbyFence rejects any y below w or above z. Since z is below w, that rejects every y, so a beast placed inside is still judged out of the fence. GetRandomPosInsideFence calls Random.Range(w + margin, z - margin) for y. The min is then above the max, and Random.Range does not fail on that, so it returns points outside the fence. I will fix both readers to treat z as the bottom and w as the top. I will not reorder the vector's construction. LobbyCenter averages z and w, so it is unaffected either way, but other code may read the components by position, and that still needs a look. I will also add a comment stating the meaning of z and w.

The test should set up a known layout: camera size, floor and tab-bar positions. It should then assert the fence's z and w values and check that a beast set inside never enters Lobby_OutFence. Over many draws with a modest margin, each random point's y should lie in [z, w] and pass IsInLobbyFence. A margin wider than the fence can still yield outside points, as the existing comment warns.